When loading, approving or searching fails on this approval form, the waiting overlay stays on screen and the user is stuck. A failed search also reports its error and then passes it up to the approval action, which reports it a second time. There is also a rule mix-up: in status P, users with rule 3 get the approve and reject controls, but rule 4 users, who should approve at that stage, do not. Errors should close the overlay and be reported once, and status P approval should go to rules 4 and 5.

Three catch blocks (the one around the IPH256XAMS list handling, the approval catch that shows "Lỗi duyệt", and the search catch that shows "Lỗi tìm kiếm") notify and log, but none of them closes the wait form. So any exception leaves it open. The fix is to call UltilEffect.f_Close_WaitForm() first in each catch. I still need to check that closing is harmless when no wait form is open, since an exception may come before it is shown.

The search catch notifies and then rethrows, and its comment says this is so callers such as f_Duyet_HopDong also reach their own catch. That is what causes the second message for one failure. I will drop the rethrow so the search handles its own error once. The cost is that callers no longer learn that the search failed. I need to review f_Duyet_HopDong and any other callers to confirm none of them depends on the exception to stop work or undo state after a failed refresh. I prefer this to removing the search's own notification, because the search can also be called on its own and should still report its errors.

In f_checkStatus_duyet, the status P branch tests for rule 3 or 5. It should test for rule 4 or 5. After that, rule 3 in P and rule 4 in W match neither inner branch, so the summary comment has to say that, along with statuses other than W and P. In those cases the check column and buttons keep their earlier state. Tests should check that rules 4 and 5 in P show gcl_check_Duyet and enable both buttons, that rule 3 in P leaves them unchanged, and that a failing search closes the wait form and shows exactly one notification.